When the user answers an OTP seed information prompt, the answer can be processed more than once. This is because the UI keeps submitting the pending action on each update. Each answer should be handled exactly once, and it should go through the normal action flow rather than being processed inline from the input callback.

Right now, when the seed information action is requested, I hook its OnUserInput event so that it calls Process(seedInformation) directly. Process removes the request and takes the entry out of _seedInformation. But the UI probably keeps resubmitting a pending action on every update, so the event can fire again and re-enter processing. Calling Process straight from the event also skips the logic's action queue, so this action is handled differently from everything else. My plan is to have the event only call Logic.EnqueueAction, and to call ResetEvents on the action at the top of the OtpSeedInformationAction branch in Process. Once handling has started, any further submission is then ignored.

I still need to check that ResetEvents really clears the OnUserInput subscribers. I also need to check that an action enqueued more than once before it is processed is harmless. The _seedInformation.Remove lookup probably takes care of that, because a second pass would find no entry. A test should submit the same seed information several times and assert that the seeded action is handled exactly once.